The input file list in the main window does not size its columns to the paths shown in it, so long paths get cut off or leave odd spacing. The Path column should fit the text of the rows on screen so users can read each path.

Right now the designer-style InitializeComponent sets inputFiles.AutoSizeColumnsMode to DisplayedCells. The constructor only adds the "path" and "file" columns and hides "file" later. So the sizing mode is set on a grid that has no columns yet. I suspect that is why the columns don't pick up the sizing I expect, though I haven't pinned down the exact WinForms behaviour. I'll move the setting into the constructor, straight after the columns are added and "file" is hidden, and drop it from InitializeComponent so it isn't set twice. I'll keep the grid-wide mode instead of setting AutoSizeMode on each column. That keeps one switch, though it runs the other way from how the ElfUpdater grid is being set up, where AllowUserToAddRows is moving ahead of the column setup.

The hidden "file" column must stay hidden, and the empty grid before any file is added must still look fine. Very long paths will widen the column, but the grid still gives it scrollbars. A test should add a few files with paths of different lengths and check two things. The Path column's width should follow the displayed cells, and the "file" column should stay invisible.